In the test helpers, only opening the card collection waits for the bottom bar to be active and for screen transitions to finish before tapping. Going home, and any other tap through the bottom bar, can fire while the bar is missing or mid-transition, which makes tests flaky. Every bottom-bar navigation should wait for the bar first, and fail with a clear message naming the top screen when the bar never appears.

Right now open_collection asserts, through GameFixture.run_until, that UIManager reports HUDBottom active and that ScreenManager.IsTransitioning is false. Only after that does it call tap_navigation<ScreenCardCollection>(2). go_home calls tap_navigation<ScreenHome>(3) directly with no such wait. So a test that lands on a screen and immediately goes home can tap a button on a bar that isn't there yet, or tap during a transition. The wait belongs with the tap, not with one caller.

I'll move that assertion, with its "no bottom bar on" message and the debug_get_top_screen suffix, to the start of tap_navigation, before it subscribes on_show to ScreenBase.on_screen_show_event. That way every current and future caller gets it. open_collection drops its own copy, since keeping both would just wait twice. I'll update both summaries to match. The assertion throws before the event subscription, so a failure leaves no stray handler attached. A useful test is going home right after opening the collection, while the collection screen may still be transitioning in. It should succeed rather than fail intermittently.